When a shape is dragged perfectly horizontally or vertically, or released on the point where it started, its corners are not updated. The shape keeps the corners from the previous update and ends up with the wrong position and size. Any pair of points that share an X or a Y should give a properly ordered rectangle, even if it is flat or zero-sized. Separately, every draw of a selected shape and of its text creates new brushes and pens that are never released. This wastes GDI resources during frequent repaints, and drawing should release what it creates.

The corner-normalizing method in this shape class (probably ZmenSouradnice, as in the sibling shapes) takes the drag start poc and the current point kon. It puts them in order so that PocatecniBod is the top-left corner and KoncovyBod the bottom-right. It does this with four if blocks, one per drag direction, and every comparison is strict. When kon.X equals poc.X or kon.Y equals poc.Y, none of the blocks matches. The corners then keep whatever the previous call left. The width and height are computed afterwards with Math.Abs on those stale corners. So the size is never negative, but it describes the old rectangle and not the one the user dragged. The Abs was hiding the problem rather than fixing it.

The smallest fix that keeps the existing structure is to make the comparisons inclusive so the four blocks cover every case. I leave the first block, where kon is up and to the left, strict. The down-right block becomes X >= and Y >= and also takes the identical-point case. The down-left block becomes X < with Y >=. The up-right block becomes X >= with Y <. These regions do not overlap, because each pair is split by either X < versus X >= or Y < versus Y >=. So exactly one block runs for any input. I could instead rewrite the method with Math.Min and Math.Max. That would be shorter, but it would drop the direction-specific comments and diverge from the sibling classes, which I am changing the same way. Keeping the same shape everywhere makes the classes easier to compare. Math.Abs stays, since it costs nothing. I only rewrite its comment to say the differences are already non-negative after ordering.

For edge cases, a horizontal drag to the left (same Y, smaller X) now goes into the down-left block and gives corners (kon.X, poc.Y) and (poc.X, poc.Y), so the height is zero. A vertical drag upward (same X, smaller Y) goes into the up-right block. A click without movement gives both corners equal to poc and a zero Size. The handle rectangles are computed from the corners, so they should still place sensibly on a degenerate rectangle. DrawString into a zero-height rectangle probably just draws nothing visible, but that still needs a look.

The drawing side has a separate problem. The text is drawn with a freshly constructed SolidBrush that is never disposed. The selection handles are worse: each of the eight handles gets its own new SolidBrush and new Pen on every paint, and none of them is released. I wrap the text brush in a using statement inside the String.IsNullOrEmpty guard. For the handles I create one brush and one pen from BarvaUchytu as using declarations and reuse them for all eight rectangles, so both are released when the method returns. Caching them as fields would avoid even that allocation. But BarvaUchytu or BarvaTextu could change, and the shape would then have to own and dispose the GDI objects, which is more than this change needs.

The same corner and disposal changes belong in the other shape classes that copy this pattern, and I am updating those alongside this one. I should also check any remaining draw paths in these classes for brushes or pens that are still created inline.

Tests should call the normalizing method with a horizontal drag, a vertical drag and identical points. Each time they should assert the ordered corners and the Size. One test should first call it with a diagonal drag and then with a flat one, to check that no stale corners survive. The four diagonal directions should be covered as well, to show their existing results stay the same.